The item-description code compares item IDs against bare numbers: 125 for the taming rod and 155 for the item that can never be fed. These special cases should refer to named identifiers, so the intent is readable and a change to an ID does not leave scattered, silently stale literals.

Today ItemDescription checks `id != 125` in two places. One decides whether the durability score shows `_tempData.durability` or `TamingRod.Instance.Durability.MaxValue`. The other decides whether `_deleteButton` is activated. A third check, `id != 155`, gates `_feedButton` when a tamed beast exists. The comments explain these numbers, but the numbers themselves carry no meaning. The same 125 also appears in BelongingsStackManager's locked-stack skip and in several InventoryDB slot and lock checks, so all of these have to move together.

For the taming rod I'm using `TamingRod.TAMING_ROD_ID`, because the class already owns the rod's singleton and durability. For 155 there's `GameItems.AllItems.Relagzin`, which has to be cast to int to compare against `id`. I still need to confirm that the enum value really equals 155.

Behaviour should not change. A test should confirm that item 125 still shows max durability and gets no delete button, and that Relagzin gets no feed button.